When the car reaches the award level trigger, the award exit animation appears twice: one copy at the scene root and another under the Root UI object. The award enter animation has the same duplication. Each animation should exist exactly once, under Root, so stray copies don't render or linger.

In AwardLevelEnd, on hitting a collider tagged "AwardLevelTrigger", the code calls Instantiate on the loaded AwardExitAnim prefab. It then passes that live instance to NGUITools.AddChild under the Root object. AddChild instantiates whatever it is given, so we end up with an orphaned clone in the scene plus the intended child under Root. The existing comment even admits two instances exist. The fix is to hand AddChild the prefab asset straight from Resources.Load and skip the extra Instantiate. AddChild does the one instantiation and parents it correctly, which is simpler than keeping the Instantiate and destroying the spare afterwards.

BtcAcc.AwardLevel has the same pattern with AwardEnterAnim, so it gets the same fix. The flag logic after the exit animation is created should stay as it is, and awardExitAnimObject is still the instance to use. A test should trigger both transitions and check that exactly one enter-animation object and one exit-animation object exist, each parented under Root.